The courses report datasource fails when no admission is chosen. It should return enrollments for every admission when `Parameters.AdmissionID` is empty, and still filter to one admission when it is set. The transcripts datasource has the same problem with an empty `GatherTermID`.

The enrollment filter reads `!Parameters.AdmissionID.HasValue || e.AdmissionID == Parameters.AdmissionID.Value`. In C# the `||` short-circuit would protect `.Value`. But this sits in a query against `ctx`, so the provider probably evaluates captured subexpressions like `Parameters.AdmissionID.Value` on its own while turning them into query parameters, before SQL's OR logic applies. When the parameter is null, that evaluation throws for a nullable with no value. My fix is to compare against the nullable itself, `e.AdmissionID == Parameters.AdmissionID`. That gives a lifted comparison the provider can parameterise as null, while the `HasValue` guard still means "no filter".

The cleaner-looking alternative is to apply the filter conditionally with a separate `Where`. That does not fit well here, because the filter sits in the middle of a query-syntax join chain, and splitting the query would be a larger rewrite than the bug needs. The transcripts datasource has the identical pattern with `GatherTermID.Value` on `tjp.TermID`, so it gets the same edit. A test should run each datasource twice. With the parameter null it must return rows for all admissions or terms without throwing. With a value set it must return only the matching rows.